When a family photo is matched to an item, the connecting line never shows up. The photo already carries a sprite renderer, and a second renderer cannot be added to the same object. Matching should draw a visible line between the photo and its item. The test harness and tests must then be able to find and check that line.

Today FamPhoto, on a match, adds a LineRenderer to its own gameObject and then fetches it back with GetComponent. The sprite renderer on that object allows no second renderer, so the line never really exists. The harness's Play reads the line the same way, through photo.GetComponent<LineRenderer>(), and so does the test that checks endColor. The fix is to have FamPhoto create a separate GameObject named "Line" and put the LineRenderer there, keeping the lineRenderer field pointing at it. I could walk the photo's children instead of searching by name, but the new object is not parented. So the simplest lookup is Engine.objects by the name "Line".

I'll add a small Line() helper on Program that does that lookup, with a null-safe GetComponent. Play and the test will use it in place of reading off the photo. A quirk to keep in mind: if several matches ever create several "Line" objects, Find returns the first. That is probably fine with one photo, but it is worth a look. Tests should pin down that after a drop the line exists and its endColor is red. The Play output should still report the link state.